The daemon's provider-startup path in this partial file no longer agrees with the rest of the daemon. It still uses the old user-session state names (Unknown and Authenticated), an old parameter name for marking a provider unavailable, and an extra argument to the audio-device refresh. The project should build again. The startup and connection-failure paths must keep their current behaviour: work may begin while a session is still starting, a disabled or missing provider is reported without being treated as a connection failure, and audio devices are still refreshed.

This file drives provider startup. Each early exit (WorkerAI disabled, an unregistered provider id, an unavailable installation) and the connection-failure catch call MarkProviderUnavailable with a named boolean, createRecoverySession. Each one then calls RefreshAudioDevicesCoreAsync with keepDaemonStatus: false and rechecks the session generation. Three guards decide whether work may run: two that capture a session and EnsureRunningUserSessionGenerationLocked. All three accept only UserSessionState.Unknown or UserSessionState.Authenticated, and they also require a live, uncancelled _userSessionCancellation.

The sibling partials now speak a different vocabulary. TryCaptureRunningUserSession and the generation check accept Active or Stopping instead of ShuttingDown. _userSessionState is a plain UserSessionState rather than a nullable one. Provider-settings merging takes updateModel, updateEffort and updateFastMode. The speaker refresh no longer passes a throwOnEnumerationFailure flag. This file was left behind, so it refers to enum members and named arguments that probably no longer exist, and the build fails. The fix is to bring these call sites in line, not to change behaviour.

For the session guards I map Unknown to Starting and Authenticated to Active. The intent in the existing comment stays the same: a session that has not finished starting still counts as running, so startup work is not blocked waiting for confirmation. I rewrite that comment so it describes start completion rather than authentication. Stopping stays excluded from these three guards, as ShuttingDown presumably was. Only TryCaptureRunningUserSession, used for cleanup work, and the generation check beside it admit it. With the field no longer nullable, the pattern checks need no null case, and "is not (Starting or Active)" reads the same as before.

For MarkProviderUnavailable I pass isConnectionFailure and keep every value where it is. The three configuration problems pass false, and only the exception path after a real connection attempt passes true. It would be tempting to keep the old name and adjust the callee instead. But the new name describes what the caller knows rather than what the callee does with it, and the callee's signature probably already moved. I should confirm its declaration uses isConnectionFailure and check what it does with true. Whatever recovery handling follows from it should still happen only on the connection-failure path.

For the audio refresh I drop keepDaemonStatus: false at all five call sites. Every caller here passed false, so if the helper now behaves as the old false case did, nothing changes. I still need to read RefreshAudioDevicesCoreAsync to be sure it no longer overwrites or preserves _daemonStatus differently. Two early exits set _daemonStatus to "ready" just before the refresh, and that status must survive. The refresh-then-EnsureRunningUserSessionGeneration ordering stays as it is, so a session ended mid-refresh still cancels the startup.

For tests, I want a session in Starting to let provider startup proceed, and a session in Stopping to be rejected by these guards. A disabled or missing provider should produce an unavailable state flagged as not a connection failure, with the daemon status "ready". A provider whose connection throws should be flagged as a connection failure. After each exit path the audio device list should still be refreshed, and a generation change during that refresh should still cancel the startup. Compiling the whole daemon after the edit is the first check.